The views no longer build. Several calls into the memorial, ODS and vertex-loading services use named arguments that don't match the parameter names those methods declare. Examples are `usarUtmNaTabela`, `azimuteComSegundos`, `caminhoDocx`, `confrontantesComProprietarios`, `incluirConjuges`, `caminhoPapelTimbrado`, `motivosGlebasOmitidas`, `usarUtmCoordenadas` and `habilitarConflictResolution`. The same mismatch shows up in the import previews, the coordinate-to-GMS conversions and the template renderer. Every call should bind to the real parameters so the project compiles. The generated DOCX and ODS files and the gleba import should behave exactly as intended.

Right now this file calls `MemorialDescritivoService.GerarDocx`, `OdsGenerator.Gerar` and `CarregarVerticesService.Executar` with named arguments. Many of those names don't match the parameters the methods declare. C# rejects a named argument that refers to no parameter, so each of these call sites is a compile error. The calls are in the single-property memorial, the UTM memorial, the batch generation loop, the batch ODS export, the single ODS export and the gleba import. The values being passed look right. Only the labels are wrong: `usarUtmNaTabela` should be `usarUtm`, `azimuteComSegundos` should be `azimutComSegundos`, and `caminhoDocx` should be `caminhoDestino`. Likewise `confrontantesComProprietarios` becomes `confrontantes`, `incluirConjuges` becomes `incluirConjugesAssinatura`, `caminhoPapelTimbrado` becomes `papelTimbrado`, `motivosGlebasOmitidas` becomes `motivoGlebas`, and `usarUtmCoordenadas` becomes `usarUtm`.

I'll keep named arguments and fix the labels rather than drop to positional arguments. These calls pass several booleans and small integers in a row, like `false, 2, false`. Named arguments are the only thing keeping them readable, and they stop a silent swap if a signature is reordered later. Changing the service signatures to fit the callers would be the other route. But the services declare these names, such as `MontarSegmentosGeo` taking `azimutComSegundos` and `casasDist`. So the services are the reference and the views follow them.

Some of these calls put a positional argument after named ones: `decCota: ..., dlgSaveUtm.FileName` and `decCota: stgMem.DecCota, caminhoDocx`. C# allows that only when each preceding named argument sits in its own position. In the batch single-memorial call I'll name the path and the coordinate decimals as well (`caminhoDestino: caminhoDocx`, `decCoordenadas: stgMem.DecCoordenadas`) so it doesn't depend on position. The UTM calls keep their positional path. I still need to confirm that `decCota` really comes immediately before the path in that method's signature, or the compiler will reject it there too.

The vertex-loading call is the one where a name carries meaning, not just spelling. `Executar` exposes `salvarVerticesNoBanco`, not a conflict-resolution switch. Passing `true` means the vertices loaded from the parcel get persisted. That is what this batch flow needs, since the gleba is saved first inside the `PsetSyncService.Suprimir()` block so it has an Id. I'll reword the comment to say the service loads the vertices with conflict resolution and saves them. Whether conflict resolution runs unconditionally inside `Executar` still needs a look. The cancel path that deletes the freshly saved gleba and ends the whole batch stays as it is.

The same problem appears in sibling files, and I'll fix it there too or the build still fails. The import previews read `Vertices.Count` on each gleba instead of `GrupoVertices` or `Pontos`. `CoordConverter.ParaGMS` takes `isLatitude` and `decimaisSegundos`. `TemplateRenderer` passes `azimutComSegundos: false` and `casasDist: 2` to `MontarSegmentosGeo`. It is probably worth searching the whole solution for any remaining old names.

For verification, the first bar is a clean build. Beyond that, a test should generate a memorial DOCX with UTM off, two distance decimals and azimuths without seconds. It should check that the output follows those settings and that the letterhead and omitted-gleba reasons appear only when supplied. In the batch calls, the reasons are passed only when there is more than one gleba. An ODS export test should confirm that `usarUtm` switches between UTM and GMS coordinates. A batch import test should confirm that the vertices are persisted for the new gleba.